The DSX and Primion connectors disagree on what the visitor commands are called, so the connector host and tests cannot drive them the same way. The Primion connector speaks of CheckIn, Activate, CheckOut, Deactivate and None, and the DSX settings window's debug buttons use their own add/edit/delete names. I want one shared command vocabulary: add, modify, delete and deactivate a visitor, plus an unknown value. Both connectors should build against it. The DSX window's Add, Edit and Delete debug buttons and its close and save confirmations must keep working.

The DSX settings view has three debug handlers. Each clears txtResult, reads the UI values and passes ReadDebugDataFromUi() to DriverManager.Instance.DebugExecuteCommand with AcsCommands.AcsCommandAdd, AcsCommandEdit or AcsCommandDelete. It then writes a timestamp and GetResultXml() into the result box. ExitApp and the save handler close the window only when Localization.ShowCloseAccessManagerMessage or ShowSettingsSavedMessage returns true. Once AcsCommands holds one shared set of members, AddVisitor, ModifyVisitor, DeleteVisitor, DeactivateVisitor and Unknown, the old AcsCommand* names no longer compile here.

The mapping is direct: the Add button sends AddVisitor, Edit sends ModifyVisitor and Delete sends DeleteVisitor. The debug tab has no deactivate button, and I am not adding one here. The bare Localization reference probably becomes ambiguous inside Dalladex.AccessControl.Dsx once the shared types are in play. Writing Base.Localization names the shared helper explicitly. I prefer that to a using alias because it keeps each call site self-explanatory, and it resolves through the enclosing Dalladex.AccessControl namespace. The confirm-then-Close behaviour stays as it is.

Elsewhere, the Primion connector already switches on the new names. Its null-data guard now checks Unknown, and its RFID result reports Success rather than None. I still need to check how the DSX connector's own ExecuteCommand handles DeleteVisitor against DeactivateVisitor, especially with DeleteOnDeactivate, and that no other code still uses the old names. The tests should pin that each command writes the expected file: the DSX ^Imp1.txt script, and the Primion add and deactivate folder files. The view itself has no test harness, so for this file compiling and a manual click of each debug button are the check.